The local variable names in the login hashing and checking code are misleading. The value called the hash is actually the raw input bytes, the algorithm object is called a hash string, and the freshly computed hash is called the stored one. Rename them so readers aren't confused, without changing behaviour.

GetHash builds a string from the system, user name and password, UTF-8 encodes it, runs it through SHA256Managed and turns the bytes into lowercase two-digit hex. The logic is fine, but the names fight it. The encoded input sits in a variable called hash, the SHA256Managed instance is called hashstring, and the hex result goes through hashedResult only to be returned on the next line. In CheckLogin, storedHash holds the hash just computed from the caller's arguments, while the value actually kept is _currentLoginHash. Anyone reading CheckLogin could think it compares two stored values.

I only rename. The input bytes and the algorithm instance get descriptive names, I return the Aggregate result directly, and the computed value in CheckLogin becomes the given hash. The string format, the Trim and ToLower calls, the encoding and the equality check stay as they are, so existing stored hashes still match. A test should pin the hex output of GetHash for fixed inputs and check that CheckLogin gives the same results before and after.